Adding a second copy of a module to a deck creates a separate entry, so one module can sit in ModulesList as several entries. The count checks that decide whether another copy is allowed then read the wrong entry. Each module should be one entry whose count goes up as copies are added, and the saved deck JSON should still list each copy's id. Sorting decks also puts equal-sized decks in an unstable order.

In the add path, when a module is already in the deck and the limit checks pass, the code clones the skill, increments the clone's Count and appends the clone to _modulesList. The checks themselves use _modulesList[CheckModule(skill.StringId)].Count, which probably finds the first entry with that id. Once clones are appended, that first entry's count no longer matches the real number of copies, so both the MaxCount limit and the CountInUserCollection limit drift. The fix is to increment Count on the entry CheckModule finds, so each module has one entry carrying its real count.

With that model, UpdateResponseJson can no longer write one id per list entry, because the server expects one id per copy, the same way cards are written. The skills array therefore writes each module's StringId Count times. The summary comment on that method needs the same correction. Anything that reads ModulesList.Count as a number of copies is now wrong. The raid test compares against ModulesList.Count and should compare against ModulesIdList.Count, which probably expands each module by its count. Other callers that use ModulesList.Count still need a look.

CompareTo returns -1 for equal counts in both directions, which breaks the sort contract for ties. Using Count().CompareTo(tD.Count()) gives 0 for ties and keeps the same ordering otherwise. Tests should check that adding the same module twice leaves one entry with a count of 2, that the skills JSON then holds two ids, and that two decks with the same count compare as 0 both ways.